When a PvP one-to-one match's room is made, the opponent never shows up. The server's room-join notice for the other player is dropped, so the room holds only one player and the match loading lacks the opponent's name. The room should gain the opponent, including their current winning streak, so the match can start and play through to the result.

The packet handler table maps opcodes to handlers. It already registers 23018 (room start) and 23120 (room update), but nothing handles 23010, sGAME_NOT_ROOM_JOIN. When the opponent joins, that notice is probably discarded, so RoomManager never gets the second player. I'll register 23010 next to the other room notices and point it at a new OnGameNotRoomJoin. That handler parses the notice, builds a NetPlayerBase from its joinInfo, and adds it to the room. The notice also carries currentWinningStreak, and the PvP round's result reads the streak. NetPlayerBase only has an incrementing method, so it needs a setter for the value the server reports.

The tournament-entry path also changes elsewhere: CurGameType becomes a GameTypeMultiBase carrying the tournament's game type, so the room round plays it. The Job14 test should check that 23010 is answered, that the room shows "2 / 2", and that the loading screen shows the opponent's name. It should then follow the round through the shot notices, the hole and game results, and SceneGameResult.